The view-model code that reads and writes VirtualDJ virtual folders and databases has picked up clutter. There are redundant casts, fully qualified names where the namespace is already imported, and reader and writer variables that are declared twice around their using blocks. The virtual-folder write path builds a reader-settings object that is never used, and there are stray semicolons after a block and after two folder-browser assignments in the dialog code. Please tidy this so the code is easier to read and review. Behaviour must not change: folder files, database loading and progress reporting should work exactly as they do now.

I want a pure readability pass over the view model, plus the matching stray semicolons in the dialog. Today, when the virtual folder is saved, the code creates an XmlWriter, then builds an XmlReaderSettings with CheckCharacters off and sets IgnoreWhitespace on it inside the block. That object is never passed anywhere, so it is dead weight. It also suggests the write path depends on reader options, which it does not. The serializer only ever sees the writer and the XmlWriterSettings created earlier. I will delete the reader settings and dispose the existing writer variable directly with using(writer), instead of aliasing it as a second variable w that is never referenced.

The three read sites share one odd pattern: the reader is created into a local, and then a using statement declares a second variable r that points to the same object. Deserialize is called on the outer reader, and the alias exists only to trigger disposal. One of these blocks is also followed by a stray semicolon. I will fold creation into the using header so there is one variable whose scope matches its lifetime. Before doing that, I need to check that nothing later in those methods touches reader after the block. Today that would compile against a disposed reader; after the change it would fail to compile, which I would rather learn now. On the virtual-folder read path the rs settings are actually passed to XmlReader.Create, so those stay.

The remaining items are small. ProgressBarProgress is assigned (double)Percentage. The comment says this runs on the UI thread and the value comes from the shared counter. Percentage is probably an integer and the property probably a double, so the implicit numeric conversion makes the cast noise. The same goes for the parentheses around _currentProgressValue when it is copied into _percentage. The value stays a song count against ProgressBarMaximum, as the comment explains. In the song-parsing loop, lineClean is initialised to an empty string and reassigned on the very next statement, so I will declare it directly from Functions.CleanInputSongText.

For the qualified names: the system-drive checks already use Environment.SpecialFolder unqualified in the same expression, and Path is used bare, so System and System.IO are evidently imported. That makes System.Environment and System.IO.File redundant. I still want to confirm that no member or nested type called Environment or File in this class or its base shadows them, because in a view model a property with such a name is not impossible. The dialog has two SelectedPath assignments ending in a doubled semicolon, and I will trim those too.

I considered going further, for example sharing one helper for the repeated XmlReader/deserialize code, or reworking how the progress value flows. Both would change structure and deserve their own review. Keeping this pass purely syntactic means anyone reading it can confirm equivalence at a glance.

Since nothing should behave differently, tests should pin down what already holds. Writing a virtual folder and reading it back should round-trip the same entries. The existing duplicate-path check stays exact and case-sensitive, as its comment describes. Loading database.xml from both the system drive under Settings.UsersPath and another drive should still populate databaseCollection. Reported progress should equal the number of songs processed, not a percentage. A clean build with no new warnings is the other signal I want.